Window lookup by title in the launcher narrows the window handle to a 32-bit integer before asking Windows for the title. On 64-bit processes a handle could be truncated, and the title read would come from the wrong window or fail. The title lookup should take the handle at its native size.

The P/Invoke declaration for GetWindowText takes the window handle as an int, so the enumeration callback casts hwnd with (int)hwnd before reading the title. Everywhere else in this class, EnumWindows and GetWindowThreadProcessId among them, handles travel as System.IntPtr. The int parameter is therefore the odd one out. In a 64-bit process it narrows a pointer-sized value to 32 bits, which can hand Windows a handle that no longer matches the window being checked. Declaring the parameter as System.IntPtr and passing hwnd straight through removes the cast and makes the signature line up with the native one. I also rename the parameters to hWnd and lpString so they match the native signature.

The void return stays. So does the check on title.Length, which the existing comment already calls into question. That is outside this fix, though it probably deserves a separate look. No other callers of GetWindowText are apparent, but I would grep to confirm. A test should run in a 64-bit process and show that a window whose title starts with windowTitle is found and its hwnd returned.